Across the DAL classes, local variables have throwaway names such as tmpStr, tmpArr, temp, s, str and a. This makes the data-access code hard to read and review. In the Studio task code, ExistEmpList and the employee-relation insert give no hint of what their locals hold. The goal is a pure readability cleanup: give these locals names that describe their contents, and leave behavior, SQL and return values exactly as they are.

In ExistEmpList, the method loads the MY_TASK_EMP_REL rows for the task. It joins their MTER_EMP_NO values with commas into a string called tmpStr and appends one trailing comma only when the table has rows. It then compares that string to newEmpList. The name tmpStr hides the fact that this is the old employee list being checked against the new one, so I'm renaming it to oldEmpList. In the method that inserts employee relations, tmpArr holds the split MTER_EMP_NO values, so empNos fits better. The same kind of rename applies in other DAL classes: keyParts for split hashtable keys, empNos/empNo in the marketing relation insert, quotNo, roleName and whereClause.

I'm keeping this to renames only. The for loop in the insert method still calls drEmp["MTER_EMP_NO"].ToString().Split(',') again for its bound instead of using the array. Reusing empNos.Length there looks tempting, but I'd rather keep this pass mechanical and look at that loop separately. The same goes for the trailing-comma comparison and the if/else that returns true/false. Reshaping either could change edge cases, such as an empty table giving an empty string with no comma.

The rename has to cover every use within each method, so I'll rebuild to confirm nothing still refers to the old names. A test would pin down that ExistEmpList still returns true when newEmpList matches the comma-joined list with its trailing comma, and false otherwise, including when the task has no rows.